The proposal file in WelriFen.Extension.Proposal still imports Microsoft.VisualStudio.ImageCatalog and Microsoft.VisualStudio.Text.Editor.OverviewMargin, though it probably no longer uses them. It should import only what it needs, so the header stays accurate, analyzers stop flagging it, and it compiles with no stray dependencies.

The file declares WelriFen.Extension.Proposal and opens with a block of usings. Two of them, Microsoft.VisualStudio.ImageCatalog and Microsoft.VisualStudio.Text.Editor.OverviewMargin, are probably left over from earlier work with image monikers or overview margin elements. I plan to delete just those two. Imaging.Interop stays, since ImageMoniker comes from there and not from ImageCatalog. The Proposals, Suggestions, Text, Text.Editor and Utilities imports stay too. This touches no behaviour, and I'm choosing it over a broader cleanup of the block.

The edge case is a type that resolves only through one of these namespaces, such as a KnownMonikers reference. Removing the import would break the build there, so the compiler's unused-using analysis decides, not my eye. In this round, other files adjust their usings and fix a ShowMessageBox named argument; those are separate from this file. No runtime test applies. The check is a clean build with no new errors or warnings for this file.